The HystemExtran 7 code still reads connection point fields (sewer type, total area) and the connection table's area dataset name through the general HE structure constants instead of the HystemExtran 7 structure definitions. The HE7 exporter, the automatic catchment assignment and the site-area connection lookups should all resolve these fields through the HE7 structure, so field lookups match the HE7 data model and the HE7 code has no lingering dependency on the general definitions. Export and assignment behaviour should otherwise stay exactly as it is.

The exporter for connection point areas reads TOTAL_AREA and TYPE through HeStructureConstants.ConnectionPoints in both IgnoreInserting and Assign. IgnoreInserting skips rows that are not sanitary sewer points or whose total area is zero, with a missing total area counted as zero. Assign gives non-sanitary rows size zero. The connection point id comes from StructureConstants.ConnectionPoints.CONNECTION_POINT_ID, a shared constant. The sewer type and total area are HE7 fields, so I switch those names to He7StructureConstants and leave the shared id constant alone.

I change each reference by hand instead of leaving HeStructureConstants as a forwarder. That way every HE7 caller points at the HE7 definition, and no code path quietly depends on the old class. The same switch is needed in the automatic catchment assignment classes and in the site-area connection queries, including ConnectionTable.AREA_DATASET_NAME. In those places, the constant used in a query filter's SubFields or in FieldEquals has to match the one passed to GetNullableRowValue. If they differ, the type field might not be fetched, or the filter might compare the wrong column. Whatever other references remain in files I haven't touched yet still need a look.

The null handling must not change. Each assignment and site-area caller keeps its own fallback for a missing type: Unspecified, Combined, None, or default(HeSewerType). The exporter keeps its zero default for total area. Tests should confirm four things. A sanitary point with a non-zero area exports an area. Non-sanitary points and points with a null or zero area are skipped. Assignment still resolves the sewer type of nearby connection points. The connection table query still filters by the group's area dataset name.